The echo curve and false-signal pages pass raw numeric unit codes to UnitConversionTable.ConvertUnit. Code 45 is metres, used for P3 positions and lengths, and code 48 is centimetres, used for the older platform's distances. A reader cannot tell what 45 or 48 mean without looking them up, and a typo in one of these numbers would silently convert values wrongly. I want every one of these calls to name the device-description unit it converts from or to. The behaviour and the values shown must stay exactly the same.

Today the P3 echo and false-signal tables build their strings by calling UnitConversionTable.ConvertUnit. The source unit is written as the literal 45, and the value is converted into iUnitId, the unit currently displayed. Ort, Laenge, Begin and End all go through this path. The surrounding comments already say that P3 distances are stored in unit 45, which is metres, and that the other platform stores them in unit 48. These magic numbers are the whole problem. They carry meaning the compiler cannot check, and the comments are the only thing that explains them.

The unit enumeration already has named members for these device-description units, UnitValues.enDevDescr_m and UnitValues.enDevDescr_cm. ConvertUnit takes an int, so I cast the member with (int) at each call site and leave the method signature alone. Adding a typed overload of ConvertUnit would be tidier, but it widens the change into the library and gains little here. Local constants in each page would just duplicate the enum. I still need to confirm that enDevDescr_m has the value 45 and enDevDescr_cm has 48. If either differs, this rename becomes a behaviour change.

The same literals appear in several Plics pages, and they all need the same treatment. Those pages hold the P2 echo list and damping tables that use 48, the P3 list view that uses 45, and the false-signal editor. The editor converts in both directions. When it reads the grid it uses 45 and 48 as the target unit of ConvertUnit. For the cm path it then adds 0.5 and casts to int. That rounding stays as it is, and only the unit argument changes. I should search the project for any remaining ConvertUnit calls with 45 or 48, so that no page keeps a bare number. Other numeric unit codes, such as the 47 and 49 mentioned in a comment about format strings, are out of scope unless they are ConvertUnit source or target arguments.

A test should pin this down as a pure refactoring. Converting a known P3 Ort of 1.234 to the displayed unit should give the same string as before. The same holds for a cm value from StoerEchoDataElement.Anfang. A round trip through the editor, from the grid value back to metres or rounded centimetres, should reproduce the stored values. A simple assertion that (int)UnitValues.enDevDescr_m equals 45 and (int)UnitValues.enDevDescr_cm equals 48 would guard the mapping.